The MbxMigLib library does not build as one unit. Its partial-class files call the logger, the PowerShell engine and the LDAP path prefix under different names: RecordEntry, StoreLogDetails, GuiSetRichLogMsg and WriteLog for logging, and CloseLogFile or FlushSQLiteDB for closing. The same goes for registry settings and runspace helpers. EscapeLdapFilterValue is also defined in more than one partial file, so the class has a duplicate member. I want every file to use one consistent set of names and each helper defined exactly once, so the library compiles and the logging behaves the same everywhere.

This file holds several MbxMigOperations methods: the migration-endpoint checks, the Get-EWS lookup, the domain-controller connect, and the enable and disable user methods. Each one logs through logger.RecordEntry and closes the log with logger.CloseLogFile, and the PowerShell ones read connection errors with powerShellEngine.GetErrMsg(). The LDAP paths are built from EffuxUtilities.ldapSearchPath. Other partial files in the same class reach the same things under different names, such as StoreLogDetails, GuiSetRichLogMsg, FlushSQLiteDB and GetLastErrorMessage. So the class is written against several incompatible surfaces and cannot build as one type. On top of that, EscapeLdapFilterValue is defined here and also in MbxMigOperations.8.cs, which is a duplicate-member error in a partial class.

I'm settling on one vocabulary: logger.Log for every entry, logger.Close for the end of each call, powerShellEngine.ErrorMsg as a property, and GlobalConstants.szLdapAddressPrefix for the LDAP prefix. The other files are moving to the same names, including the registry fields (SourceDC, SourceExchange and the admin credentials) and OpenMfaRemoteRunspace for the MFA runspace. I'm not adding compatibility shims that keep the old names alive. Shims would leave the inconsistency in place and hide which call is meant. Renaming the call sites is mechanical and keeps the arguments exactly as they are.

Log has to accept both shapes used here. One takes four arguments: action type, title, detail and result type. The other adds a fifth message such as "RNF" or the exception text. The overloads need a look so that nothing is quietly truncated. Close also needs checking. The comment here says the log is closed once per call and reopened by WriteLog at the start of each public method, and another file swaps FlushSQLiteDB for Close at the same point. Close must therefore leave the logger reopenable and must not discard pending entries. The prefix constant must hold the same value the old ldapSearchPath produced, or every DirectoryEntry in EnableUser, DisableUser and the DC connect will bind to a malformed path.

For the duplicate helper, I'm keeping the body here but excluding it with an #if DUP_REMOVED guard. The guard carries a note that the helper is built once, from MbxMigOperations.8.cs. That makes it obvious where the live definition is. Deleting the body outright would work as well. Either way, nothing may define DUP_REMOVED. The copy in the .8 file also needs comparing with this one, because EnableUser and DisableUser now depend on it to escape sAMAccountName values in their filters.

Nothing about behaviour should change. Return values stay as they are, as do statusMessage contents, the "Check Migration Endpoint", "Get-EWS", "Connect-To-DC" and "Enable-UserAccnt"/"Disable-UserAccnt" titles, and the empty-string return of the EWS lookup on connection failure. Only the names the code calls through change. The remaining partial files and the logger and engine classes have to be brought in line too, so the whole class resolves against one API.

A test should first pin down that the library builds with exactly one EscapeLdapFilterValue. Beyond that, a failed remote connection should put the engine's error text into statusMessage. Each public method should write its entries and then close the log in a way that the next call's WriteLog reopens cleanly. An account name containing filter metacharacters should still be escaped before it reaches the searcher.